The enemy reaction scripts cast every particle effect they spawn. In enn_pawns_mini_react and enn_wizz_react the pattern is `Instantiate(...) as ParticleSystem`. In enn_pawns_max_react and enn_guards_react it is `(ParticleSystem)Instantiate(...)`. This is left over from the untyped Instantiate API. It adds noise, and the two styles make the siblings inconsistent. The `as` form can also silently give null and only fail later, when `.gameObject` is accessed. The wanted outcome is that these spawn sites read cleanly and consistently in all the enemy scripts and keep exactly the same runtime behaviour.

In enn_pawns_mini_react, shine() spawns stars4 at the enemy's x and z with y set to 0. The three hit handlers spawn stars2 at the collider's position when a hit lands while posibilMort is 1. When a kill threshold is reached they spawn stars or stars3 at the enemy's own position. Each result is cast with `as ParticleSystem`, its gameObject is taken, and Destroy is called on it with a delay of 5. The fields stars, stars2, stars3 and stars4 are probably declared as ParticleSystem. If so, the generic Instantiate overload is already picked and already returns ParticleSystem, and the cast does nothing.

My plan is to drop the cast at each call site and change nothing else. The arguments stay as they are: the positions, transform.rotation, which prefab goes to which branch, and the Destroy delay. I considered rewriting these into a shared helper, since the same three lines repeat many times in this file and its siblings. That would touch control flow in code whose hit-counting and lives_gen handling I do not want to disturb here, so I keep the edit mechanical. I will confirm the field types before removing the casts. If any field were typed as a component or Object, dropping the cast would fail at compile time rather than at run time, which is an acceptable way to find out.

There is one subtle edge case. With `as`, a field holding the wrong type would give null and then a NullReferenceException on `.gameObject`. The typed call removes that path entirely, because the type is fixed at compile time. An unassigned prefab field would still throw from Instantiate either way, so that behaviour does not change. The same treatment goes to enn_wizz_react, which uses `as`, and to enn_pawns_max_react and enn_guards_react, which use the explicit C-style cast. Other enemy scripts probably carry the same pattern and still need a look.

Testing is mostly a compile check plus a play check. Hitting each enemy type with sword, bullet and laser should still spawn the same effects at the same spots, and the spawned objects should be gone after five seconds. A kill should still produce the kill effect, and shine() should still place its effect at ground height under the enemy.